The medication tab of the medical admin card has no test coverage. Nothing checks that a prescription written from the sheet is stored against it, that sending the sheet's prescriptions delivers each one to EESZT, or that an e-prescription can be revoked afterwards. Today these flows also stall outside a real practice setup: a signed-in admin-level user is told only a doctor may send, and a machine without a printer stops at a "printer not available" warning. Sending and revoking should work for the admin as well as the doctor, and on printer-less machines, and tests should cover prescribing, sending and revoking.

I want three card tests on the GYOGYSZERELES tab, following the pattern of the existing ones: BeginMD, NewSheet, press BtnSave so the sheet has a RecID and root, then work through the sheet's buttons with Dialogs answering whatever window opens. The first test covers prescribing itself. It presses _UJAKUT, fills TTT, GYOGYSZER_NEV, MENNYISEG and DOZIS in the prescription window, and clicks "Mentés". It then checks that a Data row of RecordType 'Recept' exists under this root and sheet, that its XML carries the drug name, and that the matching Receptek row has Type 'T'.

The send and revoke tests do not need to go through that window again. I add a small helper that writes a prescription the way the window stores one: a Data 'Recept' record with the TTT, drug, quantity, dose and RCPT_TYPE="T", plus a Receptek row with Type 'T', Status 0, FromID and Parent set to the sheet, and Nap 0. This keeps them focused on EESZT. The send test seeds two drugs, presses _RCPTSEND, and waits until EESZTTask("RS", id, True) holds for both. It then checks that the "RS" submissions carry the two drug names in order and that both Receptek rows now have Printed set.

That last check explains the printer change. Sending probably prints the prescriptions, and PreparePrinter returns False with a warning whenever the PrinterSettings are invalid. On a machine with no printer at all, which a test host usually is, the flow would stop there. I only skip that warning when InstalledPrinters is empty. In Print, I then attach a PreviewPrintController so the pages are rendered but not sent anywhere. A machine that has printers but names an unavailable one still gets the warning, which is what a practice needs.

The second blocker is IsEESZTOK. It requires UserLevel to equal Orvos, but the user the signed-in test helper logs in is probably an admin. An admin running a practice also reasonably acts as its doctor. I could log in a separate doctor just for these tests, but the rule itself is too narrow, so I accept both Admin and Orvos. LoggedInUser can be Nothing, so I coalesce the level to 0 before the cast. A missing user then still fails the check, assuming 0 is neither level, which I believe holds but should confirm in the enum. The summary comment should say the doctor can be the practice's own or another.

Revoking is the fiddliest part. After sending, the test presses _RCPTREVK, and the window that opens has a ListView of sent prescriptions. The answer handler ticks the first item and queues a Yes for the confirmation that the revoke button probably raises. It then uses BeginInvoke to click "Visszavonás" and close the window, so the click runs once the window is pumping messages and not inside the handler that is still setting it up. The button may sit inside a container, so I reuse the recursive All from MDAdminTests, which must become Friend for that.

The revoke assertions should pin down three things. The RR task for that prescription completes. EESZTGetEID for "RR" equals the one for "RS", so the revocation targets the issued e-prescription. The single "RR" submission carries the prescription's own record id. Every test closes its windows in Finally, and the EESZT ones run inside the signed-in session's Using block.